If the size preset file fails partway through loading, the app keeps only the presets it managed to read. The next save then overwrites the file with that short list, and the rest are silently lost. Saving should refuse to clobber a file that could not be read.

Right now Load in SizePresetStore swallows any exception and returns whatever presets it parsed before the failure, which the comment describes as intentional. Save unconditionally writes the serialized list to FilePath with File.WriteAllText. So a single bad line or a read error turns into permanent data loss on the next save. Save already lets exceptions reach the caller, unlike the other stores, so throwing from there fits the existing contract better than changing Load to throw, which would drop the partial list callers rely on.

I'll record a static flag in Load, reset at the start of every load and set in the catch. Save then throws an IOException when that flag is set and the file still exists. If the file is missing there is nothing to protect, so writing is fine. A later successful Load clears the flag. Callers of Save probably need a look to make sure they surface the message. A test should check that a corrupt file followed by Save throws and leaves the file's bytes unchanged. A second test should check that a missing file, or a clean reload, still saves normally.